When a company model is cloned, the id lists PortalsIds, MainSubjectOfActivityIds, RelatedDocumentsIds and CentralPurchasingBodiesIds in the clone get a fresh container. The nodes inside that container are still the very same Int64ValueNode objects as the source's. Changing an id through either company changes it in both, which defeats the purpose of cloning. The clone should own its own id nodes with the same values, so edits to one company's id lists never show up in the other. The markAsNew behaviour for these id lists should stay as it is.

In the cloning code, each of the four Int64 id lists follows the same pattern. If the source list has a value and at least one child node, the clone's list gets a new NodeBase of Int64ValueNode. Then every listnode from the source is passed straight to AddChildNode. The container is new, but its contents are the original node objects. The comments above those loops already say as much: the nodes are shared, not cloned, and a change through one is seen in both. The clone is therefore only half deep. Setting Value on an id node of the copy quietly rewrites the original's id as well.

The cause is simply that each node is added by reference. The fix is to build a new Int64ValueNode for each source node and copy its Value across. An Int64ValueNode seems to carry only a scalar, so copying Value should be enough to make an independent node with the same id. I should still check that the type has no other state worth copying, such as flags or metadata, before relying on that.

The file suggests a few alternatives. The model-typed lists around these loops, like AdditionalContacts, appear to go through some clone call tied to markAsNew. I don't want to route the id nodes through that path. The comments state that the ids are deliberately untouched by markAsNew, and an id is not an entity that should be renewed. A plain value copy keeps that contract.

I also considered adding the nodes to the new container without copying them. The risk there is that AddChildNode may reparent a node, moving it out of the source's container, or may set a parent pointer that both trees then disagree about. I haven't checked what NodeBase.AddChildNode does with a node that already has a parent, and that is worth a look. Either way, fresh nodes avoid the whole question.

On edge cases, the guard conditions stay as they are. A list with no value, or with zero child nodes, still isn't assigned at all, so the clone's list keeps whatever default it had. That asymmetry with an empty-but-present source exists today and I'm not changing it. Order is preserved because the foreach walks the source in order and appends. Duplicate ids are copied as separate nodes, as before. All four loops get the same treatment, and the comments above them need rewording so they describe copying rather than sharing. Other generated model classes probably use the same template and have the same sharing bug. Those deserve a look, but they are separate files.

A test should clone a company whose four id lists each hold a few values. It should then check that the clone's lists contain equal values in the same order, and that no node in the clone is reference-equal to a node in the source. It should also change a Value in the clone's list and confirm the source is unchanged, and the reverse. Finally, it should run the clone with markAsNew both true and false, and confirm the ids come out identical in both cases.